When loading the account page fails, for example because fetching the account or its trophies throws, the page stays in its busy state forever. The spinner never stops and the page is stuck. A failed load should clear the busy state the same way a successful one does.

LoadData runs two awaited requests in order, Account.GetAccount with the page's Parameter and then Account.GetTrophies. Only after both return does it set IsBusy to false. If either request throws, control goes straight to the catch. That catch only calls ExceptionHandler.HandleException, so IsBusy is never reset. The doc comment even says so. The same pattern appears in the other view models, and they are getting the same fix.

I could move the reset into a finally block. The other view models in this pass put IsBusy = false in the catch before handling the exception, though, so I am matching that for consistency. The cast of Parameter to int sits inside the try, so a bad parameter is covered too. I also update the summary to describe the new behaviour. A test should make GetAccount or GetTrophies throw and check that IsBusy ends up false and that the handler was called.